On the home screen, registering a button for a new click sound while ButtonEventHandler's Start is still loading the sounds leads to exceptions once loading finishes. Adding such a button mid-load should not break anything. At worst that button simply goes without its sound.

Start takes _btnSEDic.Keys, which is a live view of the dictionary and not a snapshot. It builds one loader per key through Select, then waits until the loaders finish. After that it enumerates the same Keys again and pairs each key with loaders[i] by index. If AddButtonEventListener adds a new sound key during the wait, the second enumeration runs over a changed collection. That probably throws from the enumerator, or it lets the index run past the loaders array. The existing comment assumes the dictionary does not change between the two passes, and that assumption does not hold.

The simplest fix is to copy the keys with ToArray before building the loaders, so both passes see the same set in the same order. I will also update the comment to say so. Guarding every add, or re-fetching sounds for late keys, would be more work than the comment's stated rule needs: late buttons get no sound. The test adds one button, steps once so Start begins loading, then adds a button with a different sound key, runs for a while, and asserts that no new exceptions were logged.